The log file management dialog in BrabeLix (the LogFileManage form) has a misspelled control name. The red hint label that warns that logs older than the chosen date will be cleared is called "labelPromopt" instead of "labelPrompt". The control's Name property carries the same typo. It makes the code harder to search and read, and it looks careless to anyone working on the form. The label should be named correctly everywhere. Its appearance, position, text and behaviour in the dialog should stay exactly the same, so users see no difference.

The form declares a private Label field named labelPromopt. InitializeComponent creates it, sets its properties, and adds it to the form's Controls collection after buttonClear and before TimerPicker. The properties are a transparent background, a bold 9pt "宋体" font, red text, location (120, 64), size (192, 24), tab index 2, the warning text "* 该日期以前的日志将会被清除", and middle-left alignment. The field and the string passed to the Name property both carry the misspelling. The comment header above the property block, the kind the designer writes for each control, repeats it too.

This is a pure rename. I want it consistent across the declaration, the constructor call, the designer comment, every property assignment, the Name string, and the Controls.Add call. I am renaming the field rather than only the Name string. Leaving the two out of step would break the usual convention that a designer field and its Name match, and the next designer pass might regenerate things oddly. I am also leaving every property value exactly as it is, including the oddly spaced "BackColor =System.Drawing.Color.Transparent" style, so that nothing in the rendered dialog moves or changes. The order of the Controls.Add calls stays untouched as well, so z-order and layout are preserved.

The one real risk is other code that refers to the old name. That could be an event handler in the same class that sets labelPromopt.Text, or anything that looks the control up by the string "labelPromopt" through Controls.Find or a key lookup. I still need to search the whole class and the rest of the project for both spellings before I finish. A stale identifier reference would fail at compile time, which is easy to catch. A lookup by string would fail silently at runtime, so that is the case that matters most. The field is private, so outside references by identifier are unlikely. A resource file keyed on the old control name, if this form has one, would also need a look.

For verification, the project should build cleanly with no remaining occurrence of "labelPromopt". Opening the dialog, for example through new LogFileManage(n), should still show the red warning label in the same place with the same text. A small check that the form's Controls contain a control named "labelPrompt" and none named "labelPromopt" would pin the rename down.